The continue-in-game purchase popup is hard to read because several local variables have meaningless names. The index that picks the continue price from `Utils.CONTINUE_COINS` is just `num`. The player's collider is `componentInChildren`. The second respawn-pickup block uses `pickup2`, `dictionaryEntry2` and `componentInChildren2`, which suggests a relationship to the first block that doesn't exist. I'd like these locals to have descriptive names so the pricing and respawn logic can be followed and reviewed easily. Nothing about how the popup behaves, what it charges or how respawn works should change.

The popup does two things with poorly named locals. First, it computes the continue price. It takes `GameUI.deathCount - 1`, clamps it to at least 0 with `Mathf.Max` and at most `Utils.CONTINUE_COINS.Length - 1` with `Mathf.Min`, then indexes the table to set `m_curContinueCoins`. All of this runs through a variable called `num`. Second, it finds the respawn pickup and triggers it, in two places. Each place scans `MapManager.objectMap` for a key containing "respawn" whose `Pickup.targetID` matches `Common.getMyPlayerID()`. If it finds one, it gets the player's `BoxCollider` via `GetComponentInChildren<BoxCollider>(true)` and calls `OnTriggerEnter` with it. The second copy carries a `2` suffix on every local, which reads as if it depends on the first.

This is purely a naming cleanup. I'll rename `num` to `priceIndex`, since that is exactly its role, and `componentInChildren` to `playerBox`. In the second block, `pickup2` and `dictionaryEntry2` become `pickup` and `dictionaryEntry`, matching the first block, and `componentInChildren2` becomes `playerBox`. I could pull the duplicated respawn lookup into a shared helper, which the two near-identical blocks invite. I'm keeping that out of this change so it stays trivially reviewable and behaviour-neutral. `list2` in the second block is left as it is for the same reason, even though the name isn't great either.

The one real risk is C# scoping. Reusing `pickup`, `dictionaryEntry` and `playerBox` in the second block only compiles if the two blocks are sibling scopes. They could be separate methods or separate branches, for example. It also requires that no enclosing scope already declares those names. I still need to check the surrounding method structure before relying on that. If a conflict exists, the compiler will reject it outright rather than silently change meaning, so a clean build is the key check. Otherwise, the expressions, clamping bounds, loop conditions and call order stay exactly as they are. No other file needs touching, since all the renamed identifiers are locals.

A test should confirm the behaviour is unchanged. For pricing, a `deathCount` of 0 or 1 should select `CONTINUE_COINS[0]`. Each higher death count should step through the table. Any count past the end should keep the last entry's price. The button text should show "-" followed by that price. For respawn, with a respawn pickup targeting the local player in `objectMap`, both paths should still invoke `OnTriggerEnter` with the player's box collider and then remove the overlay. With no matching pickup, they should only remove the overlay.